The main view pane has three small defects. First, a drop onto the pane is handled twice, because the drop handler is attached once by the parameterless constructor and again by the document constructor. Second, collapsing the tab panel saves the collapsed minimum width as the remembered width, so the user's real width is lost. Third, the double-click delay timer can be garbage-collected before it fires, so the double-click-handled flag may never reset. Each drop should be handled once, a collapse should keep the last real width, and the delay should reliably expire.

The document constructor does `Drop += OnDrop` even though the parameterless constructor has already subscribed, so OnDrop runs twice per drop, and Dispose only unsubscribes once. I could remove the subscription from one of the constructors, but other paths probably rely on the parameterless one. Writing `Drop -= OnDrop` just before `Drop +=` in the document constructor is idempotent, leaves the handler attached exactly once, and makes the single removal in Dispose match. A test should check that one drop calls the handler once and that nothing stays attached after Dispose.

In the resize handler, whatever width results, including the collapsed MinWidth, is copied to mTabWidth and written to the "MainViewTabWidth" app setting. When the panel collapses, that overwrites the width the user chose, so expanding again or restarting the app does not bring it back. The fix is to save only when `mTabControl.Width > mTabControl.MinWidth`. A width exactly equal to MinWidth is then treated as collapsed. The existing comment says the constructor raises stored widths below 250. A test should confirm that collapsing leaves the stored setting and mTabWidth unchanged, and that resizing to a normal width still saves it.

StartTimerForDoubleClickDelay creates a System.Threading.Timer that is held only in a local variable. Such a timer can be collected before its 1000 ms delay runs out, and then DoubleClickDoneProc never clears mDoubleClickHandled. Storing the timer in a new field, mDoubleClickTimer, keeps it reachable until it fires. Starting the delay again replaces the old reference, which is acceptable here. The comments near each change need updating to describe the new behaviour.